When a user empties the delivery charge of a zone and clicks Save on the zones screen under Mono, the program's own message about the missing charge should appear at the charge box and nothing should be saved. Today, under Mono, the box keeps the focus because the data row cannot take the empty text, so the message does not appear. This happens both for an existing zone and for a new one. The wanted outcome is the same as on .NET: the message is shown, the existing zone keeps its charge, and no new zone is stored.

The zones screen binds txtDeliveryCharge's Text to the DELIVERY_CHARGES column, both for the loaded zones and for the new zone's row. Under Mono the binding will not let the focus leave a box whose text the row cannot parse, while .NET lets it go. An empty string is not a valid charge, so the focus stays in the box and the click on cmdSave never reaches the save logic. IsRowValid reads the box and would report the missing charge through the zoneError provider, but it never runs. The new zone's typed row also refuses DBNull, so emptying the text cannot simply map to null.

I want a Parse handler on both charge bindings that turns blank or whitespace-only text into DELIVERY_CHARGE_ZERO, as EditZoneRow already does. The row then accepts the value and the focus can leave. IsRowValid still sees the empty box and reports the missing charge. I prefer this to making the column nullable or bypassing the binding. Those options would change the dataset or the save path, and the program already has a rule that an empty charge means zero in the row.

A test has to drive the save the way a mouse does, because the bug lives in the focus change. The existing Press helper probably raises the click without the button taking the focus, so it would hide the problem. I'll add a Click helper that sends WM_LBUTTONDOWN and WM_LBUTTONUP through the button's WndProc. I'll also add ChargeError, which waits until zoneError holds a non-empty message at txtDeliveryCharge and then returns it. The reply handling in these dialogs also needs CreateHandle before the asynchronous loads, and InvokeRequired asked of the form, so that the replies reach the window under Mono.

The test should empty the charge of "Downtown (DT)" and click Save. It should then create "Riverside" with an empty charge and click Save again. Both messages must equal Common.GetErrorDescription(ClientUIError.CreateZoneErrorDeliveryChargeEmpty). After reloading, DT must still cost 7.50 and no zone named Riverside may exist.